The client template code has misspellings in its identifiers: a helper called getTemplateFromDefenition, and a property on ClientTemplateDefinition called GetDefaultTamplate. These names are awkward to search for and look sloppy, and the property is the public surface of the definition type. Spell them correctly without changing any behaviour.

Today the enumeration lazily projects InstalledTemplates through the private static getTemplateFromDefenition. For each definition, that helper builds a ClientTemplate from def.Name and from the result of calling def.GetDefaultTamplate(). The constructor taking a name and a Func<string> assigns the Func to GetDefaultTamplate. Both names are simply typos, so the fix is a pure rename: getTemplateFromDefinition and GetDefaultTemplate. The constructor parameter is already called getDefaultTemplate, so the corrected property will match it. I'm renaming rather than adding a correctly spelled alias beside the old name, because the duplicate would just keep the typo alive.

The property is public on the nested ClientTemplateDefinition, so anything outside this class that reads GetDefaultTamplate would stop compiling. I still need to search the project for other uses. The three-argument constructor taking customFileName probably sets the property too, since it likely chains to the two-argument one, but I should check its body. InstalledTemplates is empty right now, so a test can only confirm that enumeration still yields nothing. A test that builds a definition and checks that the delegate's output becomes the template content would pin the behaviour down. The same cleanup replaces the terse rp with downloadTimeProperty in the batch download-time wrapper.